The moon-territory tick handlers in GameManager are hard to read. In every city handler, the value read from PlayerPrefs, incremented and written back under that city's "Count" key is held in a local called num. Sibling handlers in another part of the class call it f, and the reward code elsewhere uses num and temp. None of these names says what the value is. We want these locals to say what they hold, the saved count of videos for that territory, so the handlers read the same way everywhere. Behaviour must stay exactly as it is.

Each moon-territory method in this part of GameManager has the same shape. It increments a per-city timer. When the timer reaches its threshold, it reads the city's count from PlayerPrefs, adds one, and writes it back under the same key. It then cancels its own repeating invoke, clears that city's slot in moonvideosVLDBool, and resets the timer. Most cities use a threshold of 30. Christiania Denmark, Tarija Bolivia and Helsinki Finland use 20. The local that carries the new count is always named num. It is declared, passed once to SetInt, and never used again.

There is no bug here, only a naming problem. The name num says nothing about the value, and the same idea has different names across the class. The other moon handlers use f. The comment-reward code uses num for a random reward and temp for the new score. Anyone reading one handler after another has to work out each time that the local is the saved count. I want the name to say what the value is, and I want the same name in every handler. I'll call it count, since it pairs naturally with the "...Count" keys it is read from and written to.

I considered folding the whole pattern into one helper that takes the key, the invoke name and the index. The repetition invites that. But it would change the structure of the code and needs its own careful review. One risk is that CancelInvoke matches by method-name string, so passing names around wrongly would leave a repeat running. A rename keeps every handler's logic untouched and is trivially reviewable, so I'll keep this step to the rename alone.

The edge cases stay exactly as they are. When a key is missing, GetInt returns 0, so the first completed cycle still stores 1. The PlayerPrefs key strings do not change, which keeps saved progress readable. The thresholds of 30 and 20 are left alone. Every CancelInvoke string is left alone too. That matters because renaming a method without its string would leave the repeat running. The name count cannot shadow anything in these blocks, because each declaration sits inside its own if-block and the old local num never escaped that scope.

To keep the class consistent, I'll rename f to count in the other moon handlers, from Dhaka Bangladesh onward. In the reward code, num becomes reward and temp becomes newScore. The comment that mentions num must change to reward in the same step so it does not describe a variable that no longer exists. The Random.Range bounds stay the same, and so does the BigInteger parse-and-add of "likeDislikComment" and "gamescore". Any other comments that name the old locals probably also need a look.

A test here should pin down that nothing observable moves. For one 30-tick city and one 20-tick city, drive the timer to its threshold and check three things: the count key rises by exactly one from a missing key and from an existing value, the timer resets to 0, and the matching moonvideosVLDBool entry goes false. For the reward path, check that "gamescore" grows by the stored "likeDislikComment" value, which must lie between 1 and 50. Beyond that, a clean compile across all the partial-class files is the main check, since a missed rename would show up there as an undeclared identifier.